Several things go wrong in the tutorial, and nothing guards against them coming back. A broadside fired from a ship heading straight along Z should send one ball out to each side. The wandering merchant should turn as it roams even with no ship nearby. On the last level the nautilus should rise again once a minute has passed since it was last hit. On the completion screen, holding A or Start should return to the main menu only once, not queue loads on every frame the button stays down. Each of these needs a tutorial test.

The completion screen reads all four pads every update. Today it leaves when Start or A is down on any of them, and the comment says it checks this even while the screen is not active. A button held from the previous screen therefore counts as a press. A held A also fires again each frame while the screen is leaving, so the next screens are probably loaded several times. My fix keeps each pad's state from the last frame, seeded when the screen opens. The screen then leaves only on a press edge and only while it is active. I prefer this to clearing input when the screen opens, because the credits screen has the same held-A problem and the same edge-based guard fits both.

The harness needs a matching helper. The current ChooseEntry holds A for one frame, then releases it. I'm moving that into a helper that holds A, takes the single LoadingScreen from the stack after one frame, runs five more frames, releases, and asserts that the same loading screen is still on the stack. If the screen reloaded on a later frame, that first loading screen would be gone. ChooseEntry becomes a plain press, and the credits test switches to the new helper.

The tutorial test for the completion screen should win and enter levels until it reaches the last one. It then pushes the nautilus's timeSinceLastAttack just past sixty seconds and checks that its Y rises after one frame. Last, it wins, waits for the completion screen, holds A through the helper, and reaches the main menu.

The other two tests cover the first level. For the broadside, the edge case is a velocity with no X component, as with a ship heading straight along Z. The heading that sets the sideways direction probably comes out degenerate there, so the test sets velocity to pure Z, presses B, and expects two active balls, one with X velocity above 9 and one below -9. For the merchant, the test runs up to 600 frames and expects Yrotation to leave zero, which shows the wander turns with no ship in range.